The code that reads the session's current order (XML in Session["currentOrder"]) and builds a PayPal checkout for a booking is copied across several pages. The copies are drifting and are hard to keep consistent. They should live in one place on the basket so every payment page reads the order the same way.

Right now this page's Page_Load returns early when Session["currentOrder"] is null. Otherwise it deserializes the order itself with basket.XmlRestoreFrom over an XmlTextReader and StringReader, then redirects to order.CheckoutUrl if one is set. The PayPal return page repeats the same parsing, and the booking page does too through its own private Order property. The reservations page builds its order and PayPal URLs by hand. The cause is that the basket type has no single accessor for the session order. I'll give basket a static Current property that does the XML read and write against HttpContext.Current.Session and returns null when nothing is stored. I'd rather do that than leave a helper on each page.

Here Page_Load becomes a lookup of basket.Current with a null check before checking CheckoutUrl. The System.IO and System.Xml usings can then go. The behaviour should stay the same: no redirect when there is no order or no checkout URL. A test should pin that down, and also that an order written to Current reads back with the same CheckoutUrl.